The image module's view model no longer matches the reworked image reference manager and map adapter. The manager now signals that an image reference was updated, not that an image was loaded. Images now come either from an image file or from a MapInfo TAB file, not from persistence or XML. The map offers Road and Aerial views, not GoogleMap and Image. Reference points are named as corners: TopLeft, BottomLeft and BottomRight. The view model should react to the new notification, handle both sources correctly, switch between Road and Aerial, and still build the image mesh and its affine transform from the three reference points.

Right now the view model subscribes to `ImageReferenceManagerStateChangeEvent` and calls `OnImageLoaded` only when the state is `ImageLoaded`. `OnImageLoaded` resets the mesh and screen points for a `Persistence` source and rebuilds the mesh from the current points for an `XmlFile` source. It ignores every other source. `OnToggleMapMode` flips between `GoogleMap` and `Image`. The reset fills `meshPointsMap` under `Top`, `Middle` and `Bottom`, and `CalculateAffineTransformation` reads those same three keys. Elsewhere the enums behind all of this are being redefined, so each of these references has to follow.

The cause is purely that the vocabulary changed. I don't want to alter behaviour, only map old meanings to new ones. The state that triggers `OnImageLoaded` becomes `ImageReferenceUpdated`. A freshly opened image file plays the role the persisted image had: it starts from the default mesh, so `Image` goes to `ResetMeshAndScreenPoints`. A TAB file carries georeference points the way the XML did, so `Tabfile` goes to `UpdateMeshFromCurrentPoints`. For the map toggle, `Road` takes the place of `GoogleMap` as the mode everything else switches to, and `Road` itself switches to `Aerial`. I'll update the explanatory comments on the toggle and on `OnImageLoaded` to say the same thing.

The reference points need the most care. The mesh index each key receives must stay as it is: position 1 for the first key, 0 for the second, 2 for the third. The affine calculation must read the keys in the same order it did before. That means `TopLeft` replaces `Top`, `BottomLeft` replaces `Middle`, and `BottomRight` replaces `Bottom`, in both the reset and `CalculateAffineTransformation`. If either place pairs them differently, the matrix skews silently rather than failing. I'll keep the local names `top`, `middle` and `bottom` so the matrix body is untouched. Introducing a lookup table between old and new names would add indirection for a one-time rename, so I'm not doing that.

On edge cases, `ImageReferenceUpdated` may well be raised more often than the old loaded state, for example after individual point edits. If so, a TAB-sourced reference would rebuild its mesh on each update, which is probably what we want, but I need to check when the manager raises it. Sources other than the two handled ones remain ignored. The reset still writes all three keys, so the affine calculation cannot hit a missing key after a reset. I also need to confirm that whatever populates `meshPointsMap` on the TAB path uses the new corner keys.

Tests should pin down a few behaviours. The toggle goes from `Road` to `Aerial`, and from any other mode back to `Road`. An `Image` source resets the mesh and leaves the transform at identity. A `Tabfile` source rebuilds the mesh from loaded points. The reset populates exactly `TopLeft`, `BottomLeft` and `BottomRight` with mesh positions 1, 0 and 2, so the affine transform is computed from the right corners.